Resuming a paused single-segment download breaks when the server ignores Range and answers 200 OK with the whole file. The engine re-streams from the beginning but keeps its old progress, so the finished file comes out wrong. It should start that segment over and end up byte-for-byte correct.

Right now, when a range request gets 200 OK, the segment starts at 0 and there is only one segment, the engine sets ranged to false and keeps going. The comment there assumes Downloaded already counts what was written. But the body now starts at byte 0, while seg.Downloaded and from still point past the bytes already on disk. The seek to the segment's next unwritten byte then puts the full body after the old partial data. The file gets corrupted and the progress count is inflated. So whenever the body arrives without a range, I reset seg.Downloaded to 0 and from to seg.Start, right before the seek, and fix the misleading comment.

I put the reset after both response branches and key it on !ranged. That way any unranged body is handled the same way, not just this one case. Doing it before the seek matters because the seek depends on from. The resume-after-restart test should run in two modes, with the server honouring Range and with it ignoring Range, and check that the finished file matches the source in both.